In SalesDocumentID, the nullable accessors for Use_Manual_Fulfillment and Allocate_By read and write the wrong cells. They currently touch Doc_ID and Sales_Doc_Type, so setting either one quietly corrupts the key. Also, Load() with no arguments sends an unfiltered query, so which record it loads is arbitrary. Both should target the intended data: the right columns, and the record matching the current Doc_ID.

TableNullableVals reaches into the data row by position. It uses 0 for Use_Manual_Fulfillment and 1 for Allocate_By. The existing doc comment already says these columns sit at positions 2 and 3 in the table CreateNewTable builds, so the getters and setters really hit Doc_ID and Sales_Doc_Type. I'll point them at 2 and 3 and reduce the comment to stating that mapping. Switching to lookup by column name is an option, but the rest of the class works positionally through SetValue, so fixing the indexes is the smallest consistent change. I still need to check CreateNewTable's column order to confirm 2 and 3 are right.

The parameterless Load() builds an empty SqlWhere and hands it to DataConnector.Load. That puts no condition on the query, so which row comes back is up to the connector. Doc_ID is the one key column, so I'll add an equality condition on Cols.Doc_ID against Vals.Doc_ID. The Load(SqlWhere) overload stays as is.

Tests should check three things. Setting Nullable.Use_Manual_Fulfillment or Nullable.Allocate_By must leave Doc_ID and Sales_Doc_Type unchanged. Load() must return the record for the current Doc_ID when other rows exist. It should probably return false when no row matches.